If a user places the symbol's multileader and then presses Enter or cancels at the first prompt, without picking any further point, the finished leader comes out malformed. The vertex cleanup should run only on leaders that were actually re-placed. A leader that was never moved should keep its first placement unchanged.

Right now, after the pick loop ends, the code always opens MLL for write and runs the same cleanup on it. That cleanup calls RemoveFirstVertex(0) twice, then AddFirstVertex at the circle's edge, at firstPoint offset by r in Y. It assumes MLL is a clone made inside the loop, and that the clone carries two extra leading vertices. If the user accepts straight away with Enter or cancel, no clone exists. MLL is still the original leader, and stripping two vertices from it damages a placement that was already correct.

I'll add a local flag, cloned. It is set right where MLL is reassigned to cln, and the cleanup transaction is guarded by it. Comparing ids would be another option, but the flag says plainly whether a replacement happened. I'll also reword the comment so it makes clear the vertices belong to the clone. A test should check two things. Accepting at once should leave the first leader's vertices untouched. One or more picks should still end with a single start at the circle's edge.